The SMEV service cannot yet be run by the .NET generic host, either from the console or as a Windows service. AppService must start the SMEV server with the configured settings when the host starts, and stop it cleanly when the host shuts down.

Right now AppService only declares its state, including the `_stoppingCts` token source that is created once per instance. It has no constructor for the host to inject the logger and `IOptions<SmevConfig>` into, and it has no start or stop logic, so the host has nothing to run. I want a plain `IHostedService` built on the fields that already exist, rather than switching to `BackgroundService`.

`StartAsync` creates a `Starter` from `_smevConfig.Value` and keeps the task returned by `Start(_stoppingCts.Token)` in `_executingTask`. It then returns `Task.CompletedTask` right away so host startup is not blocked. `StopAsync` cancels `_stoppingCts` and waits on `Task.WhenAny` of the executing task and an infinite delay tied to the host's token. That way, shutdown is not held past the host's stop timeout if the server hangs, and "SMEV server stopped" is logged. `Dispose` releases the token source.

Other pieces have to change alongside this. The startup code needs to register AppService with `AddHostedService`. When `WindowsServiceHelpers.IsWindowsService()` is true, it should also register `SmevServiceLifetime` as the `IHostLifetime`. `SmevServiceLifetime` needs a constructor that passes the hosting dependencies to its base.

A test should check three things:
- Calling stop cancels the token given to `Starter.Start`.
- Stop returns once the host token is cancelled, even if the executing task never finishes.
- Start returns before the server task completes.